The network test triggers a map-effect data request by calling it directly, so it never checks the real path. It should check that a map effect with missing data requests it over the network, gets the answer through the handler, and paints the received texture on a later retry.

Right now the test connects a Session with a MessageHandler, calls brabeza54.ndz().nfv(1) by hand, waits for "log msg 1", and compares the recorded frames. That shows a request goes out. It does not show that the reply is stored where a map effect reads it, or that the effect picks it up. I want the request to come from a real caller. So I clear the brabeza113.avu cache and build a brabeza36 named "eff1" with a parameter string. Its missing data should make it ask through 54.nfv, and the handler should deliver the answer into 36.kdn.

After the connection closes and the first frame assertion passes, I call mapEffect.update() 51 times so the retry can run, then paint onto a new brabeza144. The test should pin down that the first recorded frame starts with "texture bytes 184,118 32x32". Clearing avu first matters: otherwise a cached entry from another test could make this pass without the network round trip.